The HTML text scanning code is hard to read. It compares characters against bare numbers such as 60, 38, 59, 35, 32, 0x0a and 0x0d. Comments exist mainly to say which character each number means. It also casts values that are already characters back to char. Other spots have the same kind of noise, such as hard-coded array indexes, needless casts and an unused using. I want this code to say plainly which character it is looking for, with the redundant noise gone. Parsing output must stay exactly the same, so that the text, entity and whitespace handling can be reviewed and maintained safely.

The loop walks `htmlByte` from `htmlpos` up to `html.htmlLength`. When it sees 60, it reads a tag through `html.TagRead()`. For other characters it builds `substring`. A 0x0a or 0x0d becomes a space (32) outside pre when trimmed text is pending, and is dropped otherwise; inside pre it is kept. Runs of 32 collapse to one space outside pre. A 38 starts an entity scan that collects letters, digits and 35 up to 59. Every one of these numbers needs a comment to explain it, and the code does `(char)htmlByte[...]` conversions everywhere.

The element type is probably already char. The same values go straight into `Char.IsLetterOrDigit`, and in the tag reader into `Char.IsWhiteSpace` and compare against '=' and '/'. If so, the casts add nothing, and the numeric comparisons only work because of integer promotion. So I will write the literals directly: '<', '&', ';', '#', ' ', '\n' and '\r'. I will drop the casts on `ch`, on `sym` and on the tag, attribute and spacer accumulators in the tag reader. There, quote and backslash checks compare against `(byte)'\"'`, `(byte)'\''` and `(byte)'\\'`, and those should become plain char literals too. The comments that only decode numbers get trimmed, while the comments about behaviour stay. I am not renaming `htmlByte`, even though the name is now misleading. That would touch more code than this cleanup needs.

While I am at it, I will fix the same kind of noise nearby. The roman numeral converter starts `RomeCounter` at a hard-coded 12, which should come from `RomeValues.Length - 1` so it cannot drift from the table. The FO builder casts `htmltree.root` and `scanner.cursor` to `HtmlCustomNode` before passing them on, and that is probably redundant. It also has an unused `System.Xml.XPath` using. I still need to confirm the declared types of `root` and `cursor` so that dropping those casts compiles cleanly.

Every replacement maps to the same code point: 60 to '<', 38 to '&', 59 to ';', 35 to '#', 32 to ' ', 0x0a to '\n' and 0x0d to '\r'. The bounds and conditions stay untouched. That includes `htmlpos+1<html.htmlLength`, `n<htmlByte.Length`, and the end-of-buffer rule that leaves '&' as plain text. So behaviour should not change. Tests should pin that down. They should check that "&amp;" is still recognised and advances past the name and ';', and that a stray '&' before a space or at the buffer end stays literal. They should check that CRLF turns into one space inside text, is dropped at the start, and is kept inside pre. Space runs should collapse outside pre only. Quoted attribute values containing the other quote or a backslash escape should read the same as before.